The TcGateway code has two separate VersionedObjectType enums, one in BL.Enum.Common and one in Basic, and converts between them by casting. We want a single versioned-object type used throughout, so values pass through with no casting and there is no risk of the enums drifting apart.

In this utility the alias VersionedObjectType points at BL.Enum.Common.VersionedObjectType. Building the TcGatewayObject therefore needs an explicit cast to Basic.VersionedObjectType before it can be assigned to Type. That cast is a plain numeric reinterpretation. It is only correct while both enums keep the same members and values, and nothing enforces that. The workflow classes do the same cast back the other way when they read tcGatewayObject.Type.

The cleanest fix is to make Basic.VersionedObjectType the one type everywhere. I will repoint the alias at the Basic enum and assign versionedObjectType to Type directly. I prefer this to keeping both enums and writing a mapping helper, because a mapping would only hide the duplication. The callers have to follow. The workflow files need the same alias change and can drop their casts. Files that no longer use the alias can drop the using. The ISaveToItemTcValidator signature and its tests should switch to the Basic type. A test should confirm that the Project and Library values round-trip unchanged through TcGatewayObject.Type. Any remaining references to BL.Enum.Common.VersionedObjectType still need a look.